The `DataAttribute` constructor parameter is being renamed from `displayName` to `name`. Every constraint that still passes `displayName:` will stop compiling. The constraint classes, including `VisionLandmarksConstraint`, need to use the new parameter name. Their labels ("VisionLandmarks", "Debug Draw", "Free Movement") must stay exactly as they are.

`VisionLandmarksConstraint` marks three members with `DataAttribute` using the named argument `displayName:`. These are the `visionSource` property and the `debugDraw` and `freeMovement` fields. The attribute's parameter is now called `name`. Named arguments bind by parameter name, so these usages will fail to compile until I update them. The fix is to switch each one to `name:` and keep the string values as they are. I'll use the named form rather than a positional argument so that the call sites stay explicit. It will also keep compiling if the attribute gains more optional parameters later.

The same edit is needed in the other constraint classes, for example the one with Position, Lock vertical and Use Center of Mass. I'll search the project for any remaining `displayName:` on `DataAttribute` so none are missed. The `Key` and `IgnoreMember` serialization attributes stay untouched, so the serialized layout should not change. The main check is that the project builds. A useful test would read the attribute back through reflection and confirm the labels are unchanged.